The event lookup methods in the historical security code (GetPowerFailEvent, GetTransientResetEvent, GetBillingEvent, GetCTRatioProgrammingEvent, GetMeterErrorEvent, GetInternalBatteryLifeWarningEvent and GetInvalidPasswordAttemptEvent) all use the same opaque loop variable, `rr`. That makes them harder to read and review, and easy to mix up when copying one into another. Each loop variable should have a name that says what kind of event it holds. Behaviour must not change: the same event is returned for a given set and index, and a missing one still raises the same error.

Each of these lookup methods walks its typed event collection, such as FPowerFailEvents, FBillingEvents or FMeterErrorEvents. It compares the element's HistoricalSetNumber with pHistSet and its Index with pEventIndex, and returns the first match. If nothing matches, it throws through EGFwk.Factory.NewException with a formatted ELHistoricalSecurity message specific to that event type. The logic is fine. The problem is the variable name: every loop calls its element `rr`, whatever the type. When I read GetCTRatioProgrammingEvent next to GetMeterErrorEvent, nothing in the body tells me which collection I am in, and `rr` carries no meaning.

I'll give each loop variable a short name tied to its event type: pwrFail, trEvt, bEvt, ctEvt, mtrEvt, intBattWarnEvt and invalPwdEvt. I considered one shared generic name such as `evt` in every method. That would also be an improvement, but it keeps the same copy-paste sameness that makes these methods hard to tell apart. The loops all look the same, so the variable name is one of the few places a reader can see which event kind is involved. Collapsing the loops into one generic helper or a LINQ FirstOrDefault is also possible. That goes beyond a readability fix, though, and it risks changing how the not-found case is reported, so I'm leaving the structure exactly as it is.

The edge cases are only about the rename itself. Each new name must not clash with anything else in scope. The parameters are pHistSet and pEventIndex, and the foreach is the only local in each method body, so there is no shadowing. Inside each loop, every use of `rr` has to become the new name: both operands of the condition and the return. Missing one would fail to compile, which is a useful guard. The condition, the collection being walked, and the exception message keys and format arguments all stay the same. There is no change to which event is returned when duplicates exist; it is still the first match in enumeration order.

The same readability pass probably fits the report-building code that uses these groups. That code names its count tables sec1sett1, sec1sett2 and so on. Names like programmingCountTable, ctProgCountTable, phaseCountTable and powerFailCountTable would match the section each table is added to. These are local variables too, so renaming them does not touch any public surface or the output rows. I should also check whether other lookup methods in this class, ones I'm not editing here, still use `rr`. If so, I should rename them the same way so the class stays consistent.

No callers need to change. The method signatures, return types and thrown exceptions are untouched, and local variable names are invisible outside the method.

A test should pin down behaviour that must survive the rename. For each of these methods, a lookup with a matching historical set and index returns that exact event instance. A lookup with a set or index that doesn't exist throws, and the message is formatted from the matching ELHistoricalSecurity key with pHistSet and pEventIndex. If such tests already exist, they should pass unchanged. That is the real confirmation that this is a pure rename.